Loading a saved file list leaves the list file open whenever something unexpected goes wrong partway through. Only "file already exists" style addition problems are caught. Any other exception, such as a read error or an unexpected failure while adding an entry, escapes before the reader is closed. The list file can then stay locked until garbage collection, which may block saving or editing it. The file should always be released, whether loading succeeds or fails.

The loader opens a StreamReader on OpenFileDialog2.FileName and reads path lines in a loop. It stops at the first null or empty line. Each path goes to AddItemToList, and only DVDVideoSoft.AppFxApi.FileAdditionException is caught there. Those errors are collected into the StringBuilder or logged. sr.Close() is called only after the loop finishes normally. If ReadLine throws an IOException, or AddItemToList throws anything else, control leaves the method and the reader is never closed. The handle stays open until finalization.

I will wrap the whole loop in try/finally and close the reader in the finally block. A using block would also work, but try/finally keeps the existing explicit Close call and leaves the structure and the per-item catch unchanged. The early stop at a blank line is existing behaviour and I am not changing it. After the reader is closed, njEJeZKRmc() and the error-message handling still run only on the normal path. On an exception they are skipped, as before, and the exception propagates as before. A test should make AddItemToList throw a non-FileAdditionException. It should then check that the list file can be opened for exclusive write afterwards. It should also confirm that a normal load still adds every path up to the first blank line.